The shop gacha type enumeration is being redefined, and the gacha box popup still maps the old crystal and diamond box members to image numbers by hand, so it breaks once those members are gone. The popup should keep choosing a box image from the gacha type under the new type set, without a fixed per-member table.

Right now GetBoxImageTag starts from type.ToInt(), then a switch overrides it for the old members. CRYSTAL_GACHA_BOX1 and 2 become 1 and 2. DIAMOND_GACHA_BOX1 through 3 all become 5. BOX4 to BOX6 become 6 to 8. BOX7 and 8 become 9, and BOX9 becomes 10. GDE_ShopGachaType is moving to new member names, such as GDE_SGT_Poly_ItemBox, GDE_SGT_Poly_GoldBox and GDE_SGT_GoldBox, and those case labels will no longer resolve. I could rebuild the table with the new names, but there is probably no clean one-to-one match with the old members. So I'll take the image tag straight from the enum's integer value with a plain (int) cast. That makes the enum values the source of truth. The switch is left with only its default branch and no longer changes the value.

What changes in behaviour: types that used to share a tag, like the three diamond boxes on 5, now each get their own value. Every type the popup can show must have a box image at its numeric value, and that still needs a look. Other users of the removed members need updating at the same time. The buy-card-pack popup switches to the new names. The card pack's bought/limit text stops checking the LIMIT_PACKAGE types and instead checks whether dbShop.DailyLimit is above zero. A test should check that, for each gacha type in use, GetBoxImageTag returns that type's integer value and that this value resolves to an existing box image.